When an SDTAceptacionRecibidos Filtros object is loaded from serialized data, its Aceptacion and AceptacionNSU members go through the public property setters. Those setters can have side effects such as changing null state, so the loaded object may not match what was read. Loading should copy the stored state unchanged.

Right now, after deserializing into a temporary `sdt`, the method sets `obj = this` and assigns `gxTpr_Aceptacion` and `gxTpr_Aceptacionnsu` through their properties. The existing comment says this shares the collection and child object without copying their contents. Going through the setters probably runs setter logic too, such as clearing null flags. In the sibling entrada Filtros class, the doc comment said copying both members this way clears both null flags. That is fine for ordinary assignment but wrong for a restore. I'll assign the backing fields `gxTv_SdtSDTAceptacionRecibidos_Filtros_Aceptacion` and `..._Aceptacionnsu` directly instead, so the restore bypasses the setters and keeps the by-reference sharing.

The sibling class also copies its `_N` flags from the deserialized instance. I still need to check whether this class has matching null-flag fields that should be carried over the same way. A test should deserialize a payload and check two things: both members reference the same instances held by the temporary object, and no setter-driven state changes along the way.